The group and department boxes on many PayM forms blank themselves when a user tabs back into one that already shows a chosen group or department name and leaves again. The name is then lost, and the selection is reset. A box that still shows the name of its current item should keep it. Clearing should still happen for an unknown code.

Right now the Leave handlers for txtHGroupID and txtHDeptID do one thing: they look the text up with GetInfoByNumber. On a match they put the name in the text and the ID in the Tag, and for groups on some forms Sub_LoadEmployee runs. Otherwise they clear the text. After a successful pick, though, the box holds the name, not the number. Entering and leaving again sends the name to GetInfoByNumber, which probably fails, so a valid selection gets wiped. The comments say clearing also resets the Tag to "0" through TextChanged.

I'll narrow the else branch rather than change the lookup. The handler reads the item held in the Tag with GetInfoByID(ClsPub.isLong(Tag)). If that finds it and its HName equals the current text, nothing happens. If either check fails, the box clears as before. I avoid a name lookup because names may not be unique and the Tag already identifies the item. In the kept case Sub_LoadEmployee does not rerun, which is fine since the group hasn't changed. A Tag of "0" or a name edited away from the stored one still clears. The same pattern has to go into every form with these boxes, and their comments need updating. A test should check three cases: leaving with the matching name keeps the text and the Tag, an edited name clears the box, and an unknown code clears the box.